The puzzle-select list must scroll to whichever level item the player selects with keyboard or pad (G22). Nothing currently checks this in the built menu, so a long list could leave the selected level off-screen without any test noticing.

The levels-loading test opens the puzzle-select menu and checks only that the menu is current and that the four items have the right texts and white or grey colours. The scroll behaviour lives in the RectScrollSnapper on the puzzle selection menu. The scene builder wires its ScrollRect and ContentPanel but not ScrollParentToAddUISelectorsTo. Without that field the snapper probably never hooks the item selectors, so it cannot know which item has been selected. I set that field to the content in the scene builder.

In the test I select the last item through the EventSystem. Then I push the pad's MoveVertical axis to -1 for one frame, because the snapper probably reacts to keyboard or pad navigation rather than to selection alone. I reset the axis straight away so the later clicks on locked and unlocked items are not disturbed. The assertions are that CurrentlySelectedRect is items[3].transform and that the content's anchoredPosition is (42, -400). Layout never runs here, so that position is the content's own unlaid place plus the snap offset, not a real layout result.